In the download code, two spots read `webClient.IsBusy` into a local named `test` that nothing ever uses. The dead locals add noise and warnings and make readers wonder whether the busy state matters. They should go, with download and cleanup behaviour kept the same.

Two places assign `this.webClient.IsBusy` to a local `bool test` that is never read. The first follows the wait loop and its stopwatch stops, just before `CancelAsync`. The second is in the cleanup block, between `CancelAsync` and `Dispose`. Reading `IsBusy` should have no side effect on the WebClient, and the value never feeds a condition, log or return. So the locals are probably leftovers from debugging. The same tidy-up runs through the parsing code elsewhere, where single-use locals are folded away.

I am simply deleting both lines rather than turning them into a real check, such as waiting until the client is no longer busy before disposing. That would change behaviour, and the existing comment already says cancel-and-dispose runs on every path, success included. No other code needs to change. There is nothing new to test. The existing download, timeout and cancellation paths should behave as before, with the WebClient still cancelled, disposed and set to null.